The main window's constructor throws when the icon file smico6.i is missing from the working directory, so the window never opens. It should open with the default icon instead. In leap years, the calendar's 366th day (2.29) should also get its cell.

Right now the constructor calls InitializeComponent and then builds an Icon from the relative path "smico6.i". If that file isn't in the working directory, the Icon constructor throws, and the whole form fails to open because of a cosmetic asset. I'll guard it with File.Exists so a missing file just leaves the default icon. The other form that loads the same icon gets the same guard. A broad try/catch would also hide a file that is present but corrupt, and I'd rather that still show up. For a test, start the form from a directory without the file and check that the constructor finishes.

The hk array is filled index by index, and the last slot set is hk[364], which is the 365th day. Per the existing comment, set_yunyear decides yeardays, and that value sizes hk. So when yeardays is 366, hk[365] exists but is never assigned. I'll assign haksa_com414 to it only in that case. That keeps hk[365] from being touched in 365-day years, where the array probably holds only 365 cells. I still need to check that haksa_com414 is declared and created like the other cells. A test should check that hk[365] is set in a leap year and not in a common year.